MenuConfigurationOwner has three problems. Other threads can get the shared repository before its Initialize call has finished. Reading the "Configuration" field from a serialized stream takes the wrong value and leaves the reader in the wrong position. The equality comparison on Code throws when the stored value is null.

The lazy repository getter uses a null check, a lock and a second null check, but it assigns the new MenuConfigurationOwnerRepository to the shared field and only then calls Initialize. Another thread doing the outer null check without the lock can see a non-null repository that is not initialized yet and use it. I'll build and initialize the repository in a local variable and publish it to the field only at the end. Probably the field should also be volatile, but I still need to check how it is declared.

In the field reader, the "Configuration" branch converts reader.Value while the reader is still on the property name. It has to advance to the value, convert it to ConfigurationId, then advance once more so the reader is left where the other branches leave it. I should compare this with a sibling branch.

In the comparison, GetPersistenceValue("Code").Equals throws NullReferenceException when the persisted Code is null. object.Equals handles null on either side.

Tests should check that ConfigurationId is read correctly and that the field after it still parses. They should also check that a null persisted Code compares without throwing.